Timestamps read back from the SQLite telemetry store come out as local time with Kind Local (or Unspecified), not the UTC values that were written. RecordedAtUtc, StartedAtUtc and EndedAtUtc should come back as the exact UTC instant with Kind Utc, so comparisons and display stay correct.

When rows are mapped back to models, the repository turns the stored timestamp strings into DateTime with plain DateTime.Parse. For strings that carry a UTC designator, that default parse converts the value to the machine's local time and marks it Local. So a lap's RecordedAtUtc no longer equals the value that was saved. The existing test hides this by calling ToUniversalTime before comparing. The fix is to pass DateTimeStyles.RoundtripKind, which keeps the offset and Kind the string encodes. I prefer that to calling ToUniversalTime on every read, which would also guess wrongly for any string without an offset. AdjustToUniversal would not force Utc even then, and RoundtripKind matches round-trip-formatted text exactly. This works only if the writes use a round-trip format, which I need to confirm.

The same parse sits in the lap mapping, the session-best-lap query and both session mappers, including the nullable EndedAtUtc. All of them get the same change. Tests should assert value equality with T0 and Kind Utc for RecordedAtUtc, StartedAtUtc and EndedAtUtc, with no ToUniversalTime step.